The item tests miss some everyday player actions and do not clean up after themselves. No test uses an item from the bag and checks that the player receives what it holds. No test checks that the gold shop's VIP button opens a window showing the player's VIP level. The sell test reads the item detail panel without first selecting an item. The divination test leaves its drawn card with both client and server, which changes what later tests start with. I want these flows covered and every test left independent of the others.

The bag-selling test opens the bag and immediately asserts that the detail panel's Lbl_Name reads "Item_2001". No item has been picked at that point, so the test probably depends on the detail container filling itself with the first entry by default. That is a side effect, not something the player does. I'll have the test click the first item under BagWindow/Container_BG/UISv_Bag/Panel/Item before reading the name and count. Then the test follows the real user path, and a change to the default selection won't silently break it.

Using an item is the larger gap. The new test follows the same path up to the detail panel, then presses Btn_Use, which opens BagUseWindow. I could drive the quantity through that window's slider buttons, the way the shop test does with Btn_More. But calling SelectNum(1) on the window instance through BaseWindowWrapper is more direct and pins the amount exactly. After Btn_Use, I wait for GetRewardWindow to open. Then I assert that the count of item 2001 in ItemMgr dropped by one and that money rose by 100. The 100 figure should come from what item 2001 holds in the demo data. I still need to confirm that value against the item definition, because selling the same item gives 50 and the two must not be confused. The reward window may block the return button, so I close it through BaseWindowWrapper<GetRewardWindow>.Close() before returning to MainWindow.

The VIP check fits inside the existing gold shop flow, since the button sits on ShopMarketWindow. After the purchase, the test clicks Btn_PrivilegeGift, compares VipWindow/Lbl_VipLevel with Demo.vipLevel, and leaves with Btn_Out. The test then goes through the same return path as before. Its name gets longer to say it now also covers the VIP button. I would rather do that than add a separate test that logs in and opens the shop again just for one label.

The divination test already puts the player's money back to `left` after trying a second draw that fails. The card from the successful draw stays, though, in CardListMgr's cardList and on the server side in cardWorld.Cards(1001). Other tests that count or index cards would then see one extra card, depending on run order. I'll remove it from both places. On the client side I remove at index `cards`, the count taken before the draw, which assumes the new card is appended at the end. On the server side I remove the last element of Cards(1001). Here 1001 is probably the demo player's id, and I should check that. If the draw ever inserted the card somewhere else, these removals would take out the wrong card, so the append-order assumption needs a quick look in the card list handling. A short comment explains why the cleanup exists.

The new use test changes the money and the item count but does not restore them. The other item tests read those values as baselines (`gold`, `items`) at their start and assert relative to them, so that should be fine. The sell test also compares against Demo.money, which probably tracks the server's value rather than a fixed number, and I need to confirm that before relying on it.

What the tests should pin down: selecting an item shows its details. Using one item removes exactly one and grants its gold through the reward window. The VIP window shows the configured level. After each test the player ends on MainWindow with the feature window closed and the card collection unchanged.